Event decoding on the D620 main form can fail because the event record buffer is Nothing until something sizes it. D650 battery charge stage lookups can fail the same way, since that label array is never filled. Both should be usable from the start, so that events decode and display without a NullReferenceException. Charge stages should show as plain numbers, because no names for them exist.

EvntReadBuf is declared as an unsized UInt16 array. Its own comment says it is Nothing until sized, and that a ReDim without Preserve wipes it to zeros. Any code that indexes it before that ReDim runs throws. Each event record is 32 words, so I'll give the buffer a fixed size of 31 as its upper bound, which is 32 elements. Code that reads a record then fills it in place. I still need to check the rest of the form for ReDim statements on it and for any path that assumed it could be Nothing. Those should go or become plain element writes.

strBatteryChargeStageD650 is declared with no initializer. Probably no code ever fills it, so a lookup by stage byte throws. No text names the stages, so I'll initialize it with 256 entries holding "0" through "255". That covers any byte value, and each stage shows as its number.

A test should decode a record with no prior setup, and should look up stages 0 and 255.